The light corvette bot pilot script produces compiler warnings and is harder to read than it should be. Several of its methods are marked as hiding inherited members even though the class only derives from MonoBehaviour, so there is nothing to hide. In the target-info code, a value taken from the ship's player list is called a team and cast needlessly. In the firing check, a local variable shadows a field of the same name, which needs a comment to explain. Please clean these up so the script compiles cleanly and reads plainly, with bot behaviour unchanged.

BotLightCorvPilot derives directly from MonoBehaviour, yet SetTargetInfo, SetControls and Main all carry the new modifier. None of them hides an accessible inherited member, so the compiler warns that the keyword is not needed. The modifier also misleads readers into looking for a base method that these are meant to shadow. I want to drop new from all three and keep their visibility and signatures as they are. Nothing outside this file changes. If other bot pilot classes use the same pattern, they deserve a look too, but that is separate work.

In SetTargetInfo the value read from GetPlayers()[0] on the ship's ShipInfo is stored in a local named someTeam. The surrounding comment and the ContainsKey(0) guard make it clear this is the entry keyed 0 in the player map, so it is probably a player identifier, not a team. The explicit int cast suggests the lookup already yields an int, which would make the cast redundant. I will call the local playerId and drop the cast. The same value still goes to TargetInfo.SendOtherTargetInfo in the same argument position. If the dictionary's value type turns out not to be int, the build will say so immediately, so the compiler checks that assumption for me.

In SetControls the firing check computes Vector3.Angle(forwardLocal, targetLocal) into a local called shootingAngle. That hides the shootingAngle field, and the comparison has to reach the field through this, which is why there is a comment explaining it. Renaming the local to angle removes the shadowing, the this qualifier and the comment. The condition stays the same: distance at most weaponRange*2, angle at most the field's shootingAngle, forwardDot strictly positive, and the target having a ShipInfo. I will keep the less-than-or-equal comparisons exactly as they are.

All of this is meant to leave behaviour unchanged, so a test should confirm that. For a given distance, angle and forward dot, fire1 should be set the same way it is now. An angle exactly equal to the field's threshold should still fire. SendOtherTargetInfo should receive the same view ID, player value and ShipInfo as before. The build should also no longer produce the hiding warnings for this class.